The point-cloud code no longer builds against the reworked height-type and vertical-exclude-side enums. Excluding "Below" a TIN surface also keeps the wrong side in the face-frustum path, unlike the TIN filter. Callers should use the new enum names, and both paths should keep the same side of the surface.

This file still uses the old enum names. The grid point search compares heightType against CMHeightType.HighestPoint, and its doc comment lists HighestPoint and LowestPoint. The TIN filtering block tests VerticalExcludeSide against a top-level CMVerticalExcludeSide.Below. The enums now have members Highest and Lowest, and the exclude-side enum is nested inside CMTinSurfaceParameters. So the fix here is to point at those new names and bring the doc comment in line. I will not add aliases for the old names, because that would leave two spellings of the same concept. Behavior in this file stays the same: Below still sets radialOffsetExclude, and Highest still calls FindAndAddHighestPointInCell.

The frustum builder elsewhere sets oblique to false for Below, which is what its comment says. It has to be flipped so Below keeps the points above the surface, matching what is probably the FilterByTin path. That builder also has to use the renamed FilterHalfspaces type. A test should filter one TIN with Below through both paths and check that they keep the same points.